Several methods in the Garage class are hard to read and review. Their local variables have meaningless names such as num, num2, text, str and @string. In two places an empty string variable is appended to a PlayerPrefs key for no purpose. Anyone checking the new-item counters, the car name numbering, the garage serialization or the saving and loading of new items has to work out what each variable means before the logic makes sense. Please clean these methods up so their intent is obvious. Behaviour, return values and stored PlayerPrefs keys must stay exactly the same, so existing saved data still loads.

Today GetTotalNewItemsCount and GetNewItemCount walk managerNewItems.newItems. They count entries that are not seen, and the second one also requires the type to match itemType. GetCarName counts how many cars in PlayerProfile.gameData.garage.cars share the stats' cockpit car. It also records which position the car with stats.id holds among them, then appends " n/m" to the localized name when that count is above 1. GetGarageString joins each car's id and part fields with commas and separates cars with ";". SaveNewItems and LoadNewItems build a key from "PlayerNewItems" plus the login id plus an always-empty local, then write or read JSON for managerNewItems.

The problem is purely readability. In GetCarName, num is really the number of cars of that type, starting at 1 for the car itself, and num2 is this car's ordinal. The names hide that. So I'll rename num to sameCarCount and num2 to carNumber, the counters to count, the garage accumulator to garageString, and @string to json. In GetGarageString the pattern of copying text into str and then reassigning is just an append, so a += on garageString says the same thing. The empty text local in the two key builders adds nothing, and I'll drop it.

I'm keeping the changes to renames and dead-local removal on purpose. I could rewrite the counters with LINQ or the garage string with a StringBuilder or string.Join. That would add a dependency or a new allocation pattern in code whose only goal is clarity, and it widens what I'd have to verify. Renaming also keeps the quirks of GetCarName exactly as they are. A car whose id matches doesn't increment sameCarCount, and carNumber captures the running count at that point. That reproduces the current numbering exactly.

The edge case I care most about is the PlayerPrefs key. Concatenating string.Empty produces the identical string, so "PlayerNewItems" + login.id stays the same key, and existing players' new-item data still loads. If the newItems list is empty, both counters still return 0. If the cars list is empty, GetGarageString still returns string.Empty, and the ";" separator is still only added when i < cars.Count - 1. If no matching car exists in GetCarName, carNumber stays 1 as before. No callers need changes, because no signatures change.

A test should pin down the observable outputs. First, the two counts on a mix of seen and unseen items of different types. Second, GetCarName for a single car and for three cars with the same cockpit car, checking the "n/m" suffix. Third, GetGarageString for zero, one and several cars, checking the separators. Fourth, a SaveNewItems then LoadNewItems round trip that also reads the raw PlayerPrefs key "PlayerNewItems" + id, to confirm the key format hasn't drifted.